When a script map or list is converted to a .NET IDictionary<,> or IList<>, the conversion must build the matching adapter through its current constructor. Today it looks up a constructor shape the adapters no longer offer, so these conversions break instead of returning a usable wrapper.

The conversion branch builds the adapter by reflection. It closes IDictionary_Adapter<,> or IList_Adapter<> over V's generic arguments, then calls GetConstructor with a single ZendazoMap or ZendazoList parameter. The adapters now take a Binding as their first constructor argument, ahead of the map or list. The old lookup would probably find no constructor and fail with a null reference when Invoke is called. So I am changing the lookup to ask for (Binding, ZendazoMap) and (Binding, ZendazoList), and passing the arguments in that order.

As far as I can tell, this conversion has no Binding at hand, so I pass null for it. That means the adapters must accept a null Binding, and I still need to check how they use it when they convert elements. Threading a context through this static conversion path would be a larger change. The argument array has to stay typed as object[] so that null fits.

A test should convert a ZendazoMap to IDictionary<K,V> and a ZendazoList to IList<T>. It should check that a non-null adapter comes back and that reading elements through it works with the null binding.